On the first layer, the fan should stay off for every first-layer path kind: model contour and fill, the support base, interface and small-support paths, and one-line first-layer contours. Today no single rule says which kinds those are. That is easy to get wrong, and a wrong kind gets cooled and can weaken bed adhesion.

The extensions on ContourType already classify kinds, with IsSupport as one example, each as a switch that returns a bool. Nothing yet answers "is this a first-layer kind that must stay uncooled". I want that rule in one place next to the others, so fan logic asks the type rather than each caller keeping its own list. I'll follow the same switch form: default returns false, and the explicit cases return true. The cases are FirstLayerModelContour, FirstLayerModelFill, FirstLayerSupportBase, FirstLayerSupportInterface, FirstLayerSupportSmall and OneLineContourFirstLayer. Defaulting to false means any kind added later is cooled unless someone lists it, which is the more visible mistake.

The fan-control code that emits cooling on layer 0 still needs to be updated to use this. I should check that the raft kinds set through Style in the raft generators really are meant to be cooled. A test should assert true for each of the six kinds and false for representative others such as RaftGrid, RaftInterface and Unknown.